The debtors/creditors report opened from the customer list leaves out a party's older transactions even when no condition is entered and the "balance before date" option is off. In that case the cutoff date box should have no effect, and every ledger line for the party, from any date, should count toward its debit, credit and balance totals. At present a party can show a balance that is too small or missing altogether. That misleads whoever relies on the report to see what customers owe. The report's totals should match the full ledger unless the user asks otherwise.

In the advanced print form, maskedEditBox_BeforeDate_TextChanged reacts to any valid Shamsi date in the box, including text set from code. When it sees one, it clears gridEX_Where and adds a fresh item, which replaces whatever conditions existed. It does not check checkBox_ShowMandehAzGhabl. So when the form fills the date box on its own, the filter grid probably gains a date-based condition the user never asked for, and lines outside that date drop out of the sums. The fix is to rebuild the grid only while the prior-balance option is checked. I'd rather gate it this way than stop the date box from being populated, because the date is still needed whenever the option is turned on.

There is a related weakness in the pass that strips incomplete conditions. When a row's ConditionText is empty, it deletes the current row, but the index keeps advancing. The following row probably moves into the deleted row's slot and never gets checked, so two empty rows in a row would leave one behind, and that leftover condition could still distort the query. Stepping the index back after the delete makes every row get examined. I still need to check how the current row is tied to the index in that loop, so that decrementing lines up with the row that shifted in.

The test should pin down the actual symptom. Create a customer whose debit accounts are 103/0001 with their own tafzili code, and a voucher dated well in the past, 2024-03-01, carrying a 70000 debit line and a 20000 credit line on that code. Open the list positioned on the customer and click Bedehkaran without answering any condition. Then capture the previewed BedehkaranDT table and assert that the customer appears exactly once, with SumBed 70000, SumBes 20000 and SumMandeh 50000.